SQLConnect still parses the connection string with the OLE DB connection string builder, which ties it to the OleDb data provider. We are moving off that provider. Provider and ServerName should still come out of the string the same way, without needing OleDb.

Today SQLConnect builds an OleDbConnectionStringBuilder from Con_Str and reads its Provider and DataSource properties into mdConnectionParameters. Elsewhere we are also replacing the OleDbDataAdapter fills from ADO recordsets with our own loop, and this builder is probably one of the last OleDb references. It only splits key/value pairs, so the plain DbConnectionStringBuilder is enough. Its keys are case-insensitive. I look up "Provider" and "Data Source" with TryGetValue and fall back to an empty string when a key is absent, which is probably what the OleDb properties return for missing keys anyway. The remaining loop over the keys and the Multi/TCP protocol logic stay as they are.

IIf evaluates all its arguments. TryGetValue runs first as the condition, so cnValue is already set when it is read. A test should cover three cases: a string with both keys, one with them in a different case, and one missing each key so the result is empty rather than an error.